The hourly timer loses its schedule when a tick lands on the other side of the hour from its target second. A slightly late tick can push the next run out by nearly two hours, and a slightly early one can fire again within seconds. Each tick should count toward its own hourly slot, so the job keeps running once per hour on the target second.

The handler turns the current minute and second into nowSecondsOfHour and subtracts m_SecondsOfHour. It then sets the timer's next interval to Interval minus that difference. This is fine when both values fall in the same hour, as in the 902 versus 900 example. It goes wrong at the hour boundary. Say the target is near the end of the hour and the tick arrives a couple of seconds into the next hour. The raw difference is then a large negative number, so the next interval becomes close to two hours and one run is skipped. The reverse also happens: if a tick arrives just before the hour for a target of 0, the difference is almost a full Interval, the next wait is only a few seconds, and the job fires twice.

I want to wrap the difference into a window of half an Interval either side of the target. Adding Interval * 3 / 2 before the modulo keeps the dividend positive, which matters because C#'s % keeps the sign of the dividend. This holds as long as both second values stay within 0 to Interval, which probably means Interval is 3600. Subtracting Interval / 2 afterwards centres the result on zero. A tick exactly half an Interval off maps to -Interval / 2, so it waits 1.5 Interval. Tests should check the ordinary 902/900 case, which must still give 3598. They should also check the two wrap cases: target 3599 with a tick at second 1 should give a difference of 2, and target 0 with a tick at 3598 should give a difference of -2.